The school-list branch of this report page still checks users against the old principal role. The role and program names have been consolidated across the application, so this check has to follow the new school-manager role. School managers should keep getting every school of the selected institution, and the page should build against the new role set.

Today, for a single selected institution, the page loads all schools through OkulDAL().Find_ByKurumID(ddlKurumlar.SelectedValue) when the program is OFGBS or the user holds Ltemsilci or Mudur. Every other user falls through to the FindOkulByKullaniciMesajKime lookup. The other pages being reworked map both Rol.Mudur and Rol.Yonetici onto Rol.Okul_Yoneticisi. So the Mudur test here should become Okul_Yoneticisi, with a short "was" comment like the other files use. I keep the condition's shape and the DAL call as they are and swap only the role, so the behaviour for principals is unchanged.

The other two operands stay as they are. Elsewhere IlceTemsilcisi became Ilce_ALRINIA_Yoneticisi, so Rol.Ltemsilci and Programlar.OFGBS still need a look to confirm they survive the consolidation. A test should pin that a school-manager user with an institution selected gets the full Find_ByKurumID school list, and that a plain user still takes the FindOkulByKullaniciMesajKime path.